The beer-mug ball code, like much of the game code around it, declares a local variable that is used exactly once, right after it is assigned: a cast of the wall hit's object, the tap line-of-sight result, and a cast of the seek target to a beer tap. These single-use locals add noise without adding meaning. They should be folded into the expressions that use them, with gameplay left exactly as it is.

In LederhosenBeerBall, HitWallBounce casts collHit.gameObj to PigGameObj into a local only to read classType and compare it with 109. The tap search loop stores the result of LineHitWallObjs4 from pos to the tap's pos in a local only to test it against null. The seek code casts seekTargetObj to LederhosenBeerTap into a local only to call GetBeerTargetPos once. Each local is read once, right after it is set, so I can inline it without changing the order in which things are evaluated. The same cleanup is probably going through the game-mode and level classes at the same time, where MidGame.staticMidGame is put into a local only to reach playerList. I keep the explanatory comments next to the inlined code. The one about scrapVec1 matters most, because GetBeerTargetPos writes into the shared PigGameObj.scrapVec1, and seekTargetPos.set must still run straight after that call.

I am not changing any logic or semantics. The cast still throws in the same cases if collHit.gameObj is not a PigGameObj. The null test, the break that takes the first reachable unbroken tap, and the tap-class check that skips base.HitWallBounce all stay the same. There is nothing new to test. The existing behaviour to confirm is that mugs still do not bounce off taps, still seek the first tap with a clear line, and still aim at the tap's fill point.